The loop variables in the contender-acknowledge setup state are called `current` and `current2`. These names say nothing about what they hold, which makes the wait-for-acknowledgement and empty-group checks harder to read and review. Rename them to describe their contents. Behaviour must stay exactly the same: no logic change, only clearer code.

In `BattleEncounterState_Setup_WaitForContendersAcknowledge` there are two loops with poor variable names. One walks `PlayerRepositoryService`, skips players whose `Type` is `PlayerType.AI`, and returns early, so the check retries on the next Run, if a human player's `SteamID` is missing from `battleContender.ContenderJoinAcknowledges`. The other walks `unitsCountPerGroups` and posts a state change to `BattleEncounterState_Terminate` when any group's value is 0. The names `current` and `current2` don't say that one is a `Player` and the other a byte-to-int group unit count entry. The "2" suffix only shows there was a name clash, not what the variable means.

I'll rename them `player` and `groupUnitCount`. These are plain local renames inside each foreach scope. Each name is used only within its own loop, so nothing outside has to change. The conditions, the early returns and the terminate call stay the same. No new test is needed. Existing behaviour around the AI skip, the retry on missing acknowledgements, and terminating on an empty group should still hold, and a compile is the main check.